Several test files set up a booking by pasting the same raw SQL INSERT into workingppl, each with its own string concatenation. One test class has its own private Book helper, which is typed to int and is not visible to the others. The duplication makes the tests harder to read, and a change to how a booking is stored would have to be made in many places. Booking a person on a site for a day should become a single shared test step. It should work with int ids and with ids read back as strings from queries. No test's meaning should change.

In the site, person and client tests in this file, each booking is currently a hand-built INSERT INTO workingppl (IDChantier, IDPersonnel, YYYYMMDD) with quoted values concatenated in. In one place the site id is an int returned by Ui.Site. In another it is a string from FnQueryDB. The person is sometimes the literal 1 and sometimes a string id. The report tests do the same work through a private Book(MainWindow, int, int, string), and another test file repeats the raw INSERT as well. The need is plain duplication: the same statement exists in several spellings across files.

I want one helper on the shared Ui class, next to Ui.Site and Ui.Person, so every test file can use it. The private helper in ReportTests takes ints. Most call sites here pass a string id from FnQueryDB, so moving that signature as-is would force int.Parse at each of them. It would also add noise and a parse step that the current SQL does not need. So the helper takes object for site and person. Those values are only concatenated into the statement, and concatenation turns an int or a string into the same text the current code produces. The day stays a string, because every caller already has it in yyyyMMdd form.

The generated SQL has to stay byte-for-byte the same: same column order, every value wrapped in single quotes, no escaping added or dropped. That keeps the change behaviour-neutral. The argument order matters too. The current SQL lists IDChantier before IDPersonnel, so the helper takes site before person, and every call must keep that order. The client-delete test books two sites, site and other, for person 1. The person test books site 1 for a queried person id. Those two are the easiest to get backwards.

Beyond this file, the private Book in ReportTests goes away and its calls become Ui.Book. The other test that inserts a booking by hand moves over as well. Nearby, the Absence INSERT in the person test stays raw SQL. It is a different table, and I am keeping this change to bookings. I'll also put a short comment on the helper saying it stands for a drop on the grid, since that is what it simulates.

No new test is needed. The existing assertions already pin down the behaviour: the site list shows Luc on Monday, deleting a site leaves only the Garage booking in workingppl, and the client delete clears the Client table. They must all still pass with no change to their expected values. That shows the helper writes exactly the rows the inline SQL wrote.